Every place that opens or creates an embedded Firebird database sets the client library path, the user name from the settings and the WIN1252 character set by hand. There are seven copies in the database class and one more in another file. If the client setup ever changes, for example a different charset or an extra option, every copy has to be found and edited the same way, and missing one leaves a connection that behaves differently from the rest. The client setup for embedded connections should be defined in one place that every connection path uses.

Right now each method that builds an FbConnectionStringBuilder for an embedded database follows the same steps. It sets Database to the file name and ServerType to FbServerType.Embedded. It then assigns ClientLibrary from Pub.Config_fbclient, UserID from Pub.Config_fbuser and Charset to "WIN1252", and finally turns Pooling off. I count seven such blocks in this class, spread across the open, reopen, create and fallback paths, and one more in another file that connects to a given filename. The three client lines are the same in every copy.

The problem is not a bug in today's behaviour. It is the duplication. The charset and client settings describe what every embedded connection takes, and nothing ties the copies together. Someone changing the charset or adding a client option could easily update only some of them.

I'll pull those three assignments into a public static method on myFireBird, SetClient, which takes the builder and fills in ClientLibrary, UserID and Charset. It has to be public and static because the other file calls it through the class name without an instance. I considered a factory that also sets Database, ServerType and Pooling. I decided against that because the Pooling line carries its own comment in one spot, explaining that Close must really release the file. Keeping Database, ServerType and Pooling visible at each call site keeps that intent obvious, while the part that really should never differ is centralised. Placement in the sequence stays the same: SetClient goes exactly where the three lines were, so ordering relative to Database and Pooling doesn't change, and neither does the resulting connection string.

Pub.Config_fbclient and Pub.Config_fbuser are still read at the moment the builder is set up, not cached. Any later change to those settings is therefore picked up the same way as before. Besides the seven call sites here, the other file has to call myFireBird.SetClient in place of its own copy. I should also search the project for any other place assigning Charset = "WIN1252" or ClientLibrary by hand, so none is left behind.

For testing, the useful check is that the connection string produced after the change is unchanged. A test can build a builder, call SetClient, and assert that ClientLibrary, UserID and Charset match the config values and "WIN1252". A round-trip test that creates a database, opens it, closes it and reopens it will confirm the embedded paths still work, including file release with pooling off.